The exported plotter file is broken on machines whose regional settings use a comma as the decimal separator. The coordinates in the PU/PD commands then contain extra commas, and the output cannot be parsed. The export should produce the same valid numbers whatever the user's locale.

The export loop walks each polygon in `vertices`. It writes a "PU" command for the first `LorderiaPoint` and "PD" commands for the rest, scaling X and Y by 40. Each command is built as X, a comma, Y, and a semicolon. The scaled values are turned into text with a bare `ToString()`, so the current culture decides the format. If the coordinates are non-integer, a locale like German produces "12,5". That comma collides with the comma used to separate X from Y, so the command cannot be read.

I'll pass `CultureInfo.InvariantCulture` to all four `ToString` calls and add the `System.Globalization` using. This keeps the separator a period everywhere. Rounding to integers would also avoid the issue, but it would change the output precision, which isn't what I'm after. A test should run the export under a comma-decimal culture with fractional points and check that each command has exactly one comma.